The show command reports an object's active state, position, scale, sprite, colour and animation clip, but says nothing about sound. When checking a scene from the player or a test, I need to see whether an object's audio source exists, which clip it holds, and whether it is playing.

Show finds the object by name and builds a line of text from its components. For the tk2dSpriteAnimator it adds the current clip's name and whether it is playing or stopped, but only when there is an animator with a current clip. AudioSource is never read, so a scene that plays sound gives no sign of it. I'll follow the animator's pattern: if the object has an AudioSource, add ", sound", the clip name, and "playing" or "silent" from isPlaying. I'll also update the summary comment to list sound.

Unlike the animator check, I won't skip the output when the clip is null. Writing clip?.name means an empty source still shows up as "sound  silent", so the reader knows a source is there even with no clip assigned. Objects without an AudioSource print the same text as before. A test should cover all three cases: an object playing a named clip, a stopped source, and a source with no clip.